The composers in NORRIRA.Refinement.Shared pick out information elements through identity references that are no longer reliable: a per-type static Identity on each element class, an unqualified Identity, or DecodedMessageConstant. Every filter should resolve against the one central identity repository, so that receive tasks match the intended elements and the project builds cleanly.

In this composer the receive choice filters EpsRrcState and EquipmentDisconnect with EpsRrcState.Identity and EquipmentDisconnect.Identity, which are static members on the element classes. The neighbouring composers in this namespace have the same filters written three ways: unqualified Identity.X, the DATE alias over DecodedMessageConstant, and static Identity members. Bare names like InformationElement and Identity are ambiguous now that NORRIRA.IdentityRepository is imported next to the element and domain namespaces. I plan to fully qualify each reference as NORRIRA.IdentityRepository.InformationElementIdentity.* and leave the handlers and the choice structure alone.

I qualify in place rather than add another using alias, because an alias can collide with the element and domain types of the same name, and the other files need explicit NORRIRA.Domain.Refinement.InformationElement qualification for the same reason. The same rewrite goes into the composers beside this one, including the ComposerDependency attributes. The DATE alias probably now points at InformationElementIdentity, so I still need to check that its EQUIPMENT_DISCONNECT-style members exist there. A test should send EpsRrcState and EquipmentDisconnect elements and confirm that OnEpsRrcState and OnEquipmentDisconnect still fire.